The connection-status code in this window only works if the programmer behind `Device.programmer` is a `LanrotixProgrammer.Device`. Any other programmer implementation fails at runtime with an invalid cast. The window should subscribe to status changes and show busy/available for whatever programmer is configured.

Today `InitProgrammer` casts `Device.programmer` to `LanrotixProgrammer.Device` before hooking `EventStatusChange`. The status text builder does the same cast to read `IsBusy`. Everything else, such as `PortName`, `SoftwareVersion`, `IsConnected` and `StartAutoConnect`, is already used through the declared type without a cast. So the cast only exists to reach those two members. If another programmer class is plugged in, the cast throws an `InvalidCastException` as soon as the window initializes. I want to drop the cast and use `EventStatusChange` and `IsBusy` directly on `Device.programmer`.

That only compiles if the declared type of `programmer` exposes both members. I need to check that the base type or interface declares them, since this file is the only one being touched. Casting with `as` and null-checking would also avoid the crash, but it would leave other programmers with no status updates. A test should run the status text with a non-Lanrotix programmer and check that the busy and available text follows `IsBusy`. It should also check that `StatusChange` fires through the event.